Device indexing needs a drive entry for each volume of a phone, camera or Wi-Fi device. Such volumes, like "wpd://phone/Internal/", are not local paths, so the library never sees them as connected. The caller must be able to mark them connected, while ordinary drive names like "Q:" keep being judged by the file system.

There is already a ForceDrive overload that takes a drive name and an IVolumeDescriptor, and it adds and saves the entry when none exists. How it sets IsConnected needs a look, but for a name like "wpd://phone/Internal/" the file system has nothing to report. So FindConnectedDrive probably never returns a device drive, and device indexing cannot find its volumes. I would rather not teach that overload about device schemes. The caller already knows whether the device is attached, so a thin overload taking a bool isConnected can delegate with a null descriptor. After that it flips IsConnected and calls Save(true) only when the flag is set and the drive is not yet connected. That way a repeated call does not save again and returns the same entry.

With isConnected false, nothing is overridden, and a local name such as "Q:" stays whatever the file system reports. The test should check several things. A device drive forced with true is connected. Forcing it a second time gives back the same instance. FindConnectedDrive returns that instance. An absent "Q:" forced with false stays unconnected and is not found. The device indexing callers still need to be switched to this overload.